Several property getters in the share networking code, and a response wrapper in a related file, copy a value into a throwaway local variable and then immediately return it. One getter also mixes tabs and spaces in its indentation. This adds noise without adding meaning. The getters should read as plain direct returns, with their behaviour unchanged.

The RemoteAddress-style getter, LocalAddress, and the local port getter each cast Client.RemoteEndPoint or Client.LocalEndPoint to IPEndPoint. They read Address.ToString() or Port, store the result in a local (remoteAddress, localAddress, localPort), and return that local. The remote getter also has a tab-indented return line that is out of step with the surrounding spaces. The related method in the other file does the same thing with manager.Response(request) inside its try block. None of these locals is inspected, logged or reused, so each one just repeats the expression.

I am collapsing each getter into a single return of the expression. The cast and the member access stay exactly as they are. The existing comment still holds: when the socket is not connected, RemoteEndPoint is null, and the getter throws at the same point, with the same exception, as before. In the other file the return stays inside the try, so the catch still sees any exception from Response. This is purely cosmetic. Any existing tests of these properties should pass unchanged, and no new test is needed.